In the copy-problems form, pressing OK or double-clicking before any destination project is chosen still tries to copy, though there is no destination. During a copy the project grid also stays usable, so another project can be picked or double-clicked mid-copy. Neither should happen.

When a project row is double-clicked, Doit is called with the active problem list's folder and m_ProjectFolder. That field stays the empty string until a row has been activated, and the OK path probably passes the same field. Doit does not check it. It goes straight on to build configuration paths and load them for an empty destination. The right place for the guard is the top of Doit, returning early when destFolder is "". That covers every caller at once, so I don't need a separate check in each handler. The comment in the double-click handler should then say that Doit does nothing in that case.

While batches are sent, Doit already sets the wait cursor and disables buttonOK. gridProjectList stays enabled, though, so another row can be activated or double-clicked and start a second copy. I will disable the grid alongside the button. Whether and where it is re-enabled still needs a look. A test should remove the only other project, click OK, and check that the "Other" project's last PR number stays at 1. It should then check that the grid is disabled after a real copy.